The status-bar label that shows the loaded file path is named sTFileLabel, which breaks the tS prefix used by its sibling labels tSSioLabel and tSBaudLabel. It should follow the same scheme, so the form's controls read consistently and tests can look it up by a predictable name.

The status strip holds three labels. Two are named with the tS prefix, tSSioLabel and tSBaudLabel, but the file label is sTFileLabel, which looks like a slip of the letters. It is used in several places in the form code: the designer creates it, adds it to statusStrip1 and sets its Name to "sTFileLabel" with the default text "Unbenannt". The send-file routine builds a FileInfo and a StreamReader from its Text. The load-menu handler writes the chosen path into it and stores that path in cfgPfad. Form1_Load restores it from the settings. I am renaming it to tSFileLabel everywhere. That means the field declaration, the designer comment block and the Name string, because the tests find controls by name.

Only the name changes, not any behavior. The Size stays 78 by 19, "Unbenannt" stays the default text, and the settings key cfgPfad stays the same, so paths saved earlier still restore. Both test files look up the label by its string name, so they must change too. One checks "Unbenannt" on start-up and the other checks the loaded path after LoadMenuBtn. If the Name string and the lookups drift apart, Get probably fails, and those two tests catch that.